The cached activation factory for SpatialGraphInteropPreview is fetched without saying which statics interface it is queried for. The related Statics2 interface already has a name-derived IID in the central IID table, but the base statics interface has none. Fetch the factory for the correct statics interface, consistent with how Statics2 is already identified.

Today the per-context cached property _objRef_Windows_Perception_Spatial_Preview_ISpatialGraphInteropPreviewStatics calls GetActivationFactory with only the runtime class name "Windows.Perception.Spatial.Preview.SpatialGraphInteropPreview". It returns the backing field while IsInCurrentContext is true and otherwise fetches the factory again. So the reference it caches is probably the plain factory, not the ISpatialGraphInteropPreviewStatics interface that the static methods expect to call through. The reason is simple: the IID table in ABI.InterfaceIIDs has IID_Windows_Perception_Spatial_Preview_ISpatialGraphInteropPreviewStatics2, but nothing for the base statics interface.

My plan is to add that IID next to Statics2, derived with FromName from the interface's full name in the same way as its neighbours. Then I pass it with `in` to the GetActivationFactory overload that takes an IID. I could hard-code a Guid literal at the call site instead, but keeping every IID in this one table keeps lookups consistent.

The cache check on IsInCurrentContext stays as it is. I should still look at the Statics2 property to see whether it already passes its IID. A test should call one method from the base statics interface and one from Statics2, and check that both resolve against the correct interface.